In the assembly view update code, the local variable that holds the result of `GetLayerTypeToFramesBinding` is named `grodedFrames`. The name is unclear and does not say what the value holds, which makes this view cleanup and creation step harder to follow. Rename it so it describes its contents, frames grouped by layer type, and keep behaviour exactly as it is.

At the moment the block reads `AssemblyWithFrames.FrameHostAndFrames` and passes it with `true` to `CreateUpdate.UpdateAssembly.GetLayerTypeToFramesBinding`. It stores the result in `grodedFrames`. That value goes to two places: `DeleteNotNeededViewsUpdateExistingByConfig<View>`, which removes or updates existing assembly views, and `CreateMissingViews`. The source of the name `grodedFrames` is unclear. It does not tell a reader that the value is a binding from layer type to frames. The fix is only a rename, to `framesByLayerType`, which matches the method that produces the value. Both call sites need the new name. The rest of each call stays as it is: `ref existingViews`, `assemblyViewsConfig`, `assemblyDoc`, `WorkshopViewType.AssemblyView`, `AssemblyInstance`, `assemblyMembers`, the empty string argument, and `CreateViewsOnlyIfLayerFramesExists()`.

I am not changing the helper's signature or adding a wrapper type. That would go beyond clearing up one unclear local. Other parts of the project get similar local renames, such as `syncSko`, `cmppCrn` and `Btm2Di`, but each one stands alone. No new test is needed, because behaviour is unchanged. A clean build is enough to confirm that no reference still uses the old name.